Opening and saving projects has several faults. When a project has sub-preforms, each sub-preform's own Tool and Layer settings end up on its parent group preform after reopening, so the sub-preforms lose their tool and layers. Inserting a project into the current one throws away the bars already in the list of cuts. A quick second Open or Save can make an earlier background load or save use the newer path. Files picked in open dialogs, and project files after loading, stay locked because they are never closed. Projects should round-trip correctly and files should be released.

Today the save and open entry points store the path in the static `myPath` and then call `RunWorkerAsync()` with no argument. The DoWork handlers read `myPath` back from the static. The comments already say a later Open or Save replaces the value. Because the title and settings are updated while the worker is still running, a second call can land before the first worker has opened its file. That worker then reads or writes the wrong project. The fix is to pass the path to `RunWorkerAsync(path)` and have each of the four DoWork handlers read it from `e.Argument` into a local. A local named `myPath` shadows the static, so the handler bodies stay as they are. The static can stay for the window title and the other code on the UI thread.

In `MyOpenWorker_CuttingAndMilling_DoWork`, `ListOfBars.Clear()` runs unconditionally, even though the open path already takes an `insertProject` flag and skips `LeftView.Clear()` when inserting. The worker has no access to that flag. I record it in a static next to `myPath` so the worker can skip clearing the bars on an insert. An insert should then keep the existing bars and append the file's bars, which matches what the views already do.

The sub-preform problem is in the reader's switch. `Pref` is set only on a `Preform` element, and `SubPreform` adds to `Pref.ListOfPreforms` without changing it. The `Tool` and `Layer` cases then write to `Pref`, as the existing comment admits, so a sub-preform's tool overwrites the group's tool. I could point `Pref` at the sub-preform, but that would break the next `SubPreform`, which needs the parent group, and it would break `YRef`/`ZRef`, which belong to the parent. So I keep `Pref` as it is and add a second variable, `Target`, set on both `Preform` and `SubPreform`. Only `Tool` and `Layer` use `Target`. A Tool or Layer element before any Preform still dereferences null and is handled in the existing catch, just as before.

One consequence is that a group preform read from a file no longer picks up a child's tool, so it can have a null `myTool`. `NG_Preform.Clone` calls `myTool.Clone()` without a check, so it has to become null-tolerant, or cloning a group would throw. I still need to look at other places that assume every preform has a tool. The macro save takes `ListOfPreforms[0]` and needs a guard for an empty list.

On file handles, both open workers create an `XmlTextReader` that is never closed. A `using` declaration releases the file when control leaves the try block, including when an exception sends it to the catch. Every dialog helper calls `OpenFile()` only to check that the file can be read, and then drops the stream. Matching it with `is System.IO.Stream stream`, disposing it and returning the name keeps the readability check and its catch path, and closes the handle. The same pattern recurs in several other dialog helpers, and they should all change together.

Tests should check these cases. A project with a group preform and two sub-preforms, each with its own tool and layers, should reopen with those settings on each sub-preform and nothing moved onto the group. Inserting a project should leave the original bars in `ListOfBars` and add the new ones. Two saves started back to back should each write their own file. After an open, or after choosing a file in a dialog, the file should be deletable or renamable.